Across the UI scripts, components are fetched with the non-generic GetComponent(typeof(X)), and the result is then cast with a C-style cast or with "as". This file, the loadout slot handler, does it over and over. Each slot reset or sprite change wraps the same lookup in a cast, and those nested parentheses hide what the code actually does. It also leaves us with two styles for one operation across the project. I want every component lookup to read as a plain, typed call, with no cast, and I want the behaviour to stay exactly as it is now.

Right now this handler records the sprite name in the clicked slot's Image, found by its full scene path, before that Image gets reset. It then switches on the slot name. For the "Select Equip 1" to "Select Equip 4" cases it sets the Label text to "x 0" and dims the Label colour. In a later switch on the first four characters, "Tech" slots get the "lightning" sprite. In the nested switch on the first eight characters, "Select W" gets itemDB.sprite[1] and everything else gets "blank". Every one of the accesses in the switches is written as ((UILabel)transform.Find("Label").GetComponent(typeof(UILabel))) or the UISprite equivalent.

Nothing is functionally broken. The problem is readability and consistency. The non-generic overload returns Component, so every call site has to cast by hand. The cast is the same type that was passed to typeof, so writing it twice adds nothing and gives the two a chance to drift apart. The generic GetComponent<T>() returns the right type directly, which makes the extra type argument and the outer parentheses unnecessary.

There are three styles in use: direct cast, "as" cast, and cast-then-member. I am replacing all of them with the generic call and not settling on one of the cast forms. The generic version removes the duplication instead of just making it uniform. I am also not hoisting the repeated transform.Find("Label") or Find("Image") lookups into locals, even though the repetition suggests it. That would change the shape of every case, and this should stay a mechanical edit that can be reviewed line by line.

The edge cases are about whether semantics stay the same. A direct cast on a missing component yields null, and so does GetComponent<T>(). The next member access throws a NullReferenceException either way, so the failure stays the same. With "as", a type mismatch would give null, while a direct cast would throw InvalidCastException. Since the same type goes into typeof and into the cast, a mismatch cannot happen, and the generic form is equivalent. Failures from missing paths, such as Find returning null or Substring(0, 4) throwing on short names, are untouched, and that is out of scope here. I am leaving Unity's overloaded null check in "if (!buy_screen_text)" as it is.

The same pattern shows up in other scripts, so the conversion goes there too: the store gun database, the buy confirmation handlers, the radio dispatcher, the timer reader, the level-up updater and the debug label scripts. The component types there include PlayerHealth, level_INIT and timer as well as UILabel and UISprite. Any remaining GetComponent(typeof(...)) calls, and any GetComponent("string") calls, still need a project-wide search. If some of these scripts are UnityScript and not C#, the generic syntax will need a check against that compiler.

A test should pin down the observable UI state after a slot click. The previous sprite name is captured before the reset. Equip slots show "x 0" with the dimmed colour. Tech slots show "lightning" at alpha 100. Weapon slots show itemDB.sprite[1] at alpha 50, and other slots show "blank" at zero scale. Beyond that, a clean compile and a run through the store and loadout screens should show identical behaviour.